The "protect studies" settings do not survive a round trip. The units getter returns the fixed text "DAYS" or "WEEKS", but the setter only matches the localized combo item text. On non-English installs, a saved unit is therefore not restored. Separately, a remembered sticky value above 5 can make the value combo fail when it is populated, for example a stored 14. Saved settings should restore correctly in any language, and out-of-range stored values should not break the form.

The units getter on protectStudiesUnitsCombo maps index 0 to "DAYS" and index 1 to "WEEKS", regardless of what the items display. The setter loops over the items and selects one only when the localized item text equals the incoming string, ignoring case with the invariant culture. So a value the getter produced only matches when the translation happens to be DAYS or WEEKS. I would rather not make the getter return the localized text, because callers probably persist that value, and it would then depend on the language. Instead the setter should accept either form. For index 0 it also compares against "DAYS", for index 1 against "WEEKS", and for other indexes against null, which never equals a non-empty unit. The existing localized comparison stays, so anything already stored in localized form still resolves.

In the value combo setup, the items are 0 through 5. When protectStudiesValueComboPreviousIndex is 0 or below and stickyValue is positive, the sticky value is used directly as the index, so a stored 14 is out of range and the later SelectedIndex assignment throws, as the existing comment says. Clamping with Math.Min(stickyValue, 5) keeps it at the largest entry. The comment on each spot needs updating too. Tests should check several things: setting "days" and "WEEKS" selects the right index under a non-English item text. Localized text still works. A sticky value of 14 gives index 5 without an exception.